Fighters and units that run out of targets are supposed to fly back to a launch pad. In practice they pick a pad and then lose it almost at once, so they drift on until they collide or time out. A returning craft should keep the pad as its target and head there.

When a fighter has nothing to shoot, the go-home code picks a "fighterLaunch" object, assigns it to myTarget and sets goingHome. But on the next FixedUpdate, FighterLogic's else branch sets myTarget back to null. The comment at the pad pick even records this: the fighter stops tracking and flies on. cs has the same kind of else that clears myTarget. Rather than add a goingHome special case to each of those branches, I will drop the clearing. goingHome already stops the shooting while the craft turns toward the pad.

The pad pick itself also needs work. Random.Range(myFighterNum, animals.Length-1) with a truncating cast barely ever reaches the last pad, and a fighter number at or beyond the pad count gives a bad range. I will fall back to a start of 0 in that case, as findTargets does, and use animals.Length as the upper bound.

The test should cover both paths. First, a fighter past its flyingtime should hold a "fighterLaunch" target a few frames later. Second, a cs unit should first lock onto an enemy; after that enemy is destroyed, it should end up targeting a pad instead of null.